The stimulus player no longer builds because `FormatType` is ambiguous. `AudioFile` has its own nested `FormatType`, but `Sequence` expects the namespace-level `IxvoRix.FormatType`. The stimulus code should compile again and still build its play and fader sequences in the intended sample formats.

Right now the stimulus code passes a bare `FormatType` in two places: the incoming `format` when it creates `_playSeq`, and `FormatType.SHORT` for the one-channel fader. Across the project, `using IxvoRix.AudioFile;` is becoming `using static IxvoRix.AudioFile;` because `AudioFile` is a type. That brings the nested `AudioFile.FormatType` into scope next to `IxvoRix.FormatType`, so the bare name no longer resolves cleanly. `Settings` probably clashes in a similar way. I'll add aliases that bind `FormatType` to the `AudioFile` one and `Settings` to `PrideRia.App.Settings`, the same way the audio device files do it for `FormatType`.

The `Sequence` constructor takes `IxvoRix.FormatType`. So I'll write that name in full for the fader and cast `format` explicitly at the `_playSeq` construction. That is lighter than changing the caller's parameter type. The cast only maps by underlying value, though, so I still need to check that the members of both enums line up numerically. A test should confirm that a started stimulus gets a sequence with the requested format and channel count, and that the fader stays 16-bit mono at the given sample rate.